Reloading a permission that has no linked tickets, such as the "6-day pass adult" on card 1-0E1F2A3B, does not yield a usable product operation. Its unit price is not offered as the permission's real price, or the resulting operation fails validation. A cashier should be able to reload such a permission at its normal price, 94.80 EUR here, and get an operation the transaction accepts.

Today the reload path goes through four calls: Cards.GetPermissions, GetPermissionActions for the "Reloading" action, GetPermissionActionAttributeTypes, and GetProductOperationsFromPermissionAction. The price probably comes from tickets linked to the permission. When a permission has no linked tickets, the "UnitPrice" default likely ends up empty or zero. The operation built from it then fails Transactions.ValidateProductOperation. I still need to look at where the attribute types compute their defaults. The fix is to fall back to the permission's own product price, not to require linked tickets, and I must make sure the validation step agrees with that price.

A test in CardTests should pin this down. It reads card 1-0E1F2A3B, picks the "6-day pass adult" permission, takes the "Reloading" action and builds the operation from the attribute defaults through the existing Defaults helper. It asserts that UnitPrice defaults to "94.80 EUR". It then gives the operation a fresh Id and asserts that validation passes. The test data must contain a permission with no tickets for this to cover the case. A related B2B price-category check on closed sales may be touched alongside; I will keep this test focused on the reload.